Menu and screen input is read from the controller several times within a single update, and different checks in the same frame can see different controller states. A stick move, an A or B press, the Start+Back combination, or the "press A or Start" player-select check can each be judged against a slightly different snapshot from the one before. Each frame's input decisions should rest on one consistent reading per controller, so that menu navigation, confirm, the marketplace button, return-to-menu screens and player selection react predictably. Visible behaviour and timing should otherwise stay the same.

In the main menu and the options-style menu of `Update`, the down-stick check builds a fresh `state1` and `sticks1` from `GamePad.GetState(p1Index)`. The A-button check then builds another fresh `state2`, and the main menu's B check polls a third time into `Marketstate`. The up-stick check just above already uses `sticks`, and these blocks probably already hold a `state` read from the same pad near their top. So one frame asks the hardware up to four times for what should be a single reading. The return-to-menu screen for `gameMode == -10` and the three end screens after it each poll into a local named `state2`.

The cause of the inconsistency is the repeated polling. Between two `GetState` calls the pad can change. Up might be judged on one snapshot and down on another, and A or B on a third, all within one tick. The Start+Back handling shows this most clearly: it confirms Start on `test`, then overwrites `test` with a new poll before checking Back. Start and Back are therefore never checked against the same reading. In the player-select loop over `PlayerIndex.One` to `Four`, A is checked on `state` but Start is checked on a second `GetState(p)`.

My fix is to read once and reuse. In the two menu blocks, the down-stick check will use the existing `sticks` and the A and B checks will use the existing `state`. The extra locals go away entirely. In the Start block I drop the reassignment of `test`, so Back is judged on the same snapshot as Start. In the player-select loop, both conditions will use the one `state` already taken for that `p`. I considered caching a single pad state for the whole of `Update` and passing it around. That would touch far more code. Reusing the variables each block already has is the smaller, local change the code itself points to.

For the `-10` and end-screen blocks, each block still does its own single poll, so there is nothing redundant to remove. I only rename `state2` to `state` so every input block reads the same way. Before I make that rename, I need to confirm that no enclosing scope already declares a `state`. C# rejects a nested local that shadows an outer one, so a name clash would break the build. The same check applies to `state` and `sticks` in the menu blocks: they must actually be in scope and read from `p1Index` at the point of use, not from some other pad.

Behaviour otherwise stays as it is. The `timer >= 10` and `timer >= 30` debounce thresholds, the gameMode values listed in the Start+Back branch, and the marketplace branch on B are all untouched. I am only changing which snapshot those existing conditions read. One subtle point matters here. If `state` and `sticks` are read before earlier code in the same block runs, a press now reads from slightly earlier in the frame. That is exactly the consistency I want, but I should check that nothing between the original read and these checks depends on a fresh poll.

A test should pin down that all decisions in a frame come from one snapshot. Holding Start and pressing Back should trigger the return branch only when both show as held in the same reading. A frame with the stick down and A held should act on both consistently. Either A or Start on any of the four pads should select that player. Controller input is hard to fake directly, so this probably needs the state passed in or observed by hand.